Every CompactUi window keeps its own cache of the Windows "New" menu catalog. Opening several windows reads the same process-wide shell data again for each one. The catalog should be read at most once a minute for the whole process, whichever window asks for it.

Right now shellNewCatalog, its timestamp shellNewCatalogUtc and the lock shellNewGate are instance fields on CompactUi. So each window starts its own background read of the ShellNew entries and keeps its own copy. The cached task looks meant to be reused for about a minute, but every new window begins with an empty cache. The data comes from Windows and is the same for every window in the process, so one cache per window only repeats the work. I am making all three fields static and keeping the lock next to them, so the check-and-refresh stays atomic across windows.

I also need to look through the code that reads and refreshes the catalog. It must not touch any per-window state while it holds the static gate, and a failed or cancelled task must not block every window until the minute runs out. A test should open two CompactUi instances, ask both for the New menu, and check that the catalog is read only once within the window. It should also check that a request after the interval triggers a new read.